In the invite list, a friend's head picture is loaded asynchronously. If the list row is destroyed before the picture arrives, for example because the panel was closed or the list was rebuilt, the callback throws. The picture should still be cached for reuse, and nothing should fail.

Each invite row calls FBManager.Instance.LoadHeadImage with a callback. On success, the callback creates a sprite from the texture, stores it through HeadPictureCache.Instance.HeadSpriteCache under info.fId, and then writes it into the row's "ImageHead" Image. That callback closes over the `item` transform. Because the download can finish after the row has been destroyed, `item.Find` then runs on a destroyed Unity object and fails.

I plan to keep the cache write unconditional, since the sprite stays useful even when no row is left to show it. Only the assignment to the row's Image needs to be guarded, using Unity's overloaded null check on `item`, which also catches destroyed objects. The failure path is unchanged: the prefab's default image stays. Making the row cancel the load would take an API that LoadHeadImage probably does not have. A test should open the list, destroy it before the load callback runs, and check that no exception occurs and that the sprite is cached under the sender id.